Several player and game scripts use vague or misspelled names: ConnectionTextor, single-letter locals like a, Countor, audSoruce, ro, Calculator. Nobody can tell what they do without reading the bodies. They should be renamed to say what they do, and gameplay should behave exactly as before.

In the player script, Start calls ConnectionTextor. Despite the name, it has nothing to do with text. Per its summary, it picks maxHealthPoint and the current and restore fire intervals based on Application.internetReachability. The name hides that, so I'm calling it CheckConnection. The local a, which holds the GameController object before its GameManager component is fetched, becomes gameMainController.

ConnectionTextor is public, and GameManager calls it when restoring the player. That call site has to change with the rename, or the build breaks. Other scripts may reference it too, so I'll search the project. I'm also checking for any SendMessage or inspector-wired event that uses the method by its string name, since the compiler won't catch those. The ordering comment in Start still applies unchanged.

While I'm here, I'm renaming the same kinds of unclear names in the other scripts. Countor becomes CountMonsters, and the enemy-script comment that says it "registers" the enemy gets corrected, because the method only logs. A test should confirm that health and fire interval still depend on reachability, and that restore still resets them.